The test for YouTubeMediaPlayer drives it through play, pause, seek and volume, but it checks almost everything with sleeps and wall-clock ranges. That makes it slow, flaky and vague: it never shows that the player's calls actually reach the Flash control, or that the player reads its answers back from the control rather than from state it keeps itself. I want a deterministic test that confirms each call lands on the control as the request it expects. It should also confirm that time and volume come from the control's answers, and that Stop resets the position.

Right now the test cues a video, sleeps, then asserts that GetTime is 0. It plays, sleeps 300 ms and expects GetTime somewhere between 250 and 3000. It pauses and compares two readings taken 100 ms apart, then checks that SetTime(5000) and SetVolume(40) read back the same values. That proves little. The volume check would pass if the player merely cached 40, and the timing asserts depend on scheduler jitter. Nothing confirms the URL, query string included, ever got to the control.

I'll look inside the AxShockwaveFlash test double instead, using TestHelpers.Field to read the fields it keeps when the external API hands it a request. That means _url, the _played stopwatch, _position and _volume. Play should start the stopwatch and Pause should stop it, so I assert IsRunning rather than sleeping. I'll seek to 5250 rather than a round number. The control should then hold 5.25 seconds, which pins the milliseconds-to-seconds conversion, and GetTime should come back as 5250 through the other conversion. For volume, after checking that 40 reached _volume, I'll write 73 into the field by reflection and expect GetVolume to return 73. That only passes if the player asks the control rather than remembering its own value. I'll also load a URL with extra parameters (hl, fs) to make sure the URL reaches the control unaltered.

I'll end with Stop followed by GetTime being 0, which covers the stop path the old test skipped. No production code changes here. The field names must match the double exactly, and I need to confirm TestHelpers.Field reaches private instance fields. The test gets a summary comment and a name that says what it now checks.